When a data tip is pinned in the script editor, hovering over another expression closes it, so pinned tips never stay open. Also, if evaluating a hovered expression fails, hovering the same text again shows nothing. Pinned tips should persist, and failed expressions should be retryable.

When a new data tip is about to be shown, the code unconditionally calls dataTip?.Close() before replacing it with DataTip.Show(...). That ignores the tip's state, so a tip the user has pinned gets torn down as soon as the hover moves elsewhere. I'll only close the previous tip when it exists and its State is not DataTipState.Pinned. The dataTip field is still reassigned to the new tip, so the pinned one is simply no longer tracked there. It stays open on its own, and the user probably closes it through its own UI, though I should check that it still gets cleaned up when the editor goes away.

The second problem is in the catch block. An evaluation exception returns silently, but quickInfoExpression still holds the text. Any same-expression check probably then suppresses a retry on the next hover. Clearing quickInfoExpression when it equals text lets the next hover try again, and it leaves the value alone if a different expression has been recorded in the meantime. Tests should pin down two things: a pinned tip survives a new hover, and a hover after a failed evaluation triggers a fresh attempt.